In Enemy, the code that turns the enemy away from a position copies the computed angle into a second local, eulerAngle, before building the direction vector. The extra variable adds noise and no meaning. The method should read simply while facing and flipping stay exactly as they are.

Right now the method computes `angle` in degrees from Atan2 of the self-minus-position offset. It then assigns it unchanged to `eulerAngle` and uses that copy to build `this.angle` from cosine and sine, after converting back to radians. The alias does nothing. It also makes a reader wonder whether some Euler-angle adjustment was meant to happen there. I'll use the local `angle` directly in both trig calls. The radians-degrees round trip could be folded away too, but I'm keeping that expression as it is so the values stay identical.

The local `angle` and the field `this.angle` share a name. The field must stay qualified with `this.`, and the reads must pick up the float local. The FlipX check on `this.angle.x < 0` and the zeroed localEulerAngles are untouched. A test should pin the direction vector and the flip for positions on either side of the enemy.